The "use more" speed-up dialog suggests too few items. When the remaining wait is not an exact multiple of one item's speed-up time, the count rounds down: 250 s left at 100 s per item suggests 2, leaving the timer unfinished. A wait shorter than one item's time gives zero, so no panel opens at all. The suggested count should be enough to cover the whole wait, limited by how many items the bag holds.

Right now curUseMoreMaxCount comes from Mathf.CeilToInt(waitSecond / curOneSpeedSecond). Both operands are ints, so the division truncates before the ceiling and CeilToInt does nothing. The count rounds down, and any wait under curOneSpeedSecond seconds gives 0. That trips the existing zero check, so the panel never opens and the add and remove buttons ignore clicks. I'll cast the divisor to float so the ceiling actually rounds up. The clamp to (int)item.count still follows, and the count and time texts are built from the clamped value. The displayed time is curUseMoreMaxCount * curOneSpeedSecond, so it can now be a little longer than the wait, which is expected when rounding up.

The comment about the zero maximum also needs rewording. A zero count now means only that no wait remains or the bag is empty. A zero value2 is still not handled here. With float division it gives infinity or NaN instead of an exception, so that case needs a look, and should probably be rejected before the division. Tests should pin down that 250 s at 100 s gives 3, exactly 200 s gives 2, 50 s gives 1, and the result is still capped at item.count.